Many source files in the project carry using directives for namespaces they never reference, such as TelleZo.Utilities, Telerik charting and drag-drop, and several BLL and editor namespaces. This clutters the headers, hides real dependencies and adds warnings. Strip the unused imports while keeping behaviour and build unchanged.

This file imports TelleZo.Utilities, Telerik.Windows.Controls.Charting, Telerik.Windows.Controls.DragDrop, Sys.CoreGestor, TelleZo.Editors, TelleZo.Editors.Frames, TelleZo.Editors.Frames.Entitats and Sys.CoreGestor.BLL.Utilities.RebutsPagaments. I believe nothing in its body uses them, but I still need to confirm that for each one. The remaining directives are the DAL namespaces, Telerik.Windows, Telerik.Windows.Data, Telerik.Windows.Controls, GridView and the System ones, and those stay. I am doing the same cleanup across many files, mostly dropping BLL and Telerik namespaces that are no longer referenced. I prefer this manual trim to suppressing the warnings, because suppressing would leave the dependencies looking real.

The main risk is a type or extension method that resolves only through one of the removed namespaces, or an ambiguous name that becomes resolvable or changes meaning. For example, Telerik.Windows.Controls and the DragDrop namespace could both define similarly named types. There is no behaviour to test, so the check is that the solution compiles cleanly with no new errors and no change in which types get resolved.